The GUI test class and its neighbouring test classes still carry internal work-package codes such as L10–L14, L17, P1 and P7. These codes appear in the class summary, in region headings and in test data names. Outside the old planning they mean nothing, so the headings should describe only the subject, for example "Wizard-Framework" or "Steuerelemente". Then readers need no lookup table.

In GuiTests, the XML summary lists the covered areas with codes in parentheses: Designbereiche und Statusanzeige (L12), Wizard-Framework (L11), Textkonfiguratoren (L10) and Steuerelemente (L13). Each of the four #region headings also starts with the matching code. The codes add nothing that the descriptive text does not already say, and they read as noise to anyone without the old work-package list. I drop the codes and keep the descriptive wording exactly as it is. The region boundaries, test names and test bodies in this file stay untouched, so test behaviour cannot change.

The same clean-up belongs in the sibling test files, so the suite reads consistently. The transfer and export tests have regions prefixed with L14, L17 and P7. The program-start tests have a P1 region. In the export and history tests the codes also leak into string literals such as "L17Quelle", "L17Recht" and "P7Shop". Those strings need care, because assertions compare against composed texts like "Artikel: L17Quelle->L17Ziel". The identifiers and every expected string have to be renamed together, for example to ExportQuelle and ExportZiel, or the asserts fail. No new test is needed. The existing tests should still pass unchanged, which confirms that only names and comments moved. Afterwards I still need a quick search for any remaining L- or P-prefixed codes in the test project.